The PROPVARIANT interop struct behind the property-storage code has opaque names (c_NUA, with fields like c_F0V and c_K0V). This makes the document-property reading logic hard to follow and review. It should carry descriptive names for the type and its fields so the marshalling code reads clearly.

The struct c_NUA maps a 16-byte PROPVARIANT with explicit layout. The type tag sits at offset 0. An overlapping value area starts at offset 8 and holds a pointer, byte, int, bool, long, double and short. One more pointer sits at offset 12. Nothing about c_K0V or c_H0V says what it holds, so readers have to reason from offsets. The struct is used in the storage interface declarations here (c_ZYV and c_DZV), in IComPropertyStorage's ReadMultiple and WriteMultiple, and in the property reader and ConvertPropertyValue.

I'm renaming the struct to PropVariant and the fields to VarType, Pointer, ByteValue, IntValue, BoolValue, LongValue, DoubleValue, ShortValue and BlobData. Layout, offsets and Size stay exactly as they are, so marshalling behaviour doesn't change. Every reference has to move together, including doc comments that mention old field names. I'm leaving c_LUA alone for now. The change is purely a rename, so a build plus a test that reads known built-in and custom properties is enough to pin it down.